The specific heat of water, 4186 J/(kg·K), is typed as a bare number in several heat-to-flow calculations: route sizing, the sizing table, and radiator flow in properties and commands. I want one shared value so these calculations cannot drift apart.

In MepRouteOptions the mass flow from a heat load is PreliminaryFlow / (rho · 4186 · ΔT). It appears once in SizeForFlow and again inline in the table computation. A comment there already warns that the two must be kept in step. The radiator flow in MepProperties and in MepCommands repeats the same 4186 inside watts / (ρ·4186·ΔT)·3600. Nothing is wrong numerically today. The risk is that someone edits one copy and not the others, and the table and the fitted size then quietly disagree. MepWater already holds Density, so specific heat belongs beside it as MepWater.SpecificHeat. I am only swapping the literal and leaving every expression otherwise alone.

The 20-degree fallback is untouched, and so are the ≥ 0.1 guard in the commands and the > 0 check in the options. Results must not change. A test should check that a 10000 flow with rho 1000 over 20 degrees still gives about 0.00012, and that a 1000 W radiator at 70/50 °C still gives about 0.044 m³/h.